The LCI configuration page tests repeat the same six assertions in four places: baud rate, preamble count, retry count, master type, start address and end address. They appear in the defaults test, the stored-configuration test, the reopen-after-save check and the reset-to-default test. Each copy is six lines of lookups by control name. That makes the tests hard to read, and if a control is renamed it has to be fixed in several spots. Each test should state the expected page state in one readable line, and the tests should check exactly what they check today.

The test class already has two small lookups. `Box` finds a named combo box control on an `LCIConfiguration` page. `Nud` returns the inner `nUpDownControl` of a named `IconNudControl`. Four tests then check the same six things with them: the `.ComboControl.Text` of `cboBaudRate`, `cboPreambleCount`, `cboRetryCount` and `cboMasterType`, and the `Value` of `nudStartAddress` and `nudEndAddress`. Only the expected values change from test to test. There are the defaults (9600, 5, 3, Primary, 0, 15), the stored configuration (19200, 7, 5, Secondary, 3, 10), the reopened page after a save (19200, 7, 5, Secondary, 2, 12), and the defaults again after `butResetToDefault` is clicked.

That repetition is the whole problem. It hides what is special about each test, such as the localized tab text and status message, the `frame.Stored` checks and the `DefaultValue` check. It also means a rename of any of these controls has to be made four times.

I plan a private static helper, `AssertBoxes`, that takes the page followed by baud, preamble, retries and master as strings and start and end as ints. It runs the same six `Assert.Equal` calls in the same order. Each of the four sites then becomes one call. I considered a small expected-state record or a tuple, but six positional arguments are easy enough to read at these call sites. I also considered a named constant for the defaults, since that set appears twice. I'll leave it inline, because seeing the literal values in each test is clearer than chasing a constant. The string/int split mirrors the current assertions, where combo text is compared as a string and the nud `Value` against an int literal. Keeping those parameter types means each `Assert.Equal` compares the same kinds of values it does now.

Because the helper takes the page as a parameter, the third site works the same way. It asserts on the reopened page `again`, not `page`. A short doc comment will say what the boxes show. I'll keep the helper next to `Box` and `Nud`, since it builds on them.

The checks that are not part of the shared six stay where they are, inline. These are the port list check (`cboPort` items against `SerialPort.GetPortNames()` or "COM1"), the `tabSettings_Basic` text, `TestFrame.Status`, the `frame.Stored` values and `DefaultValue`. They differ per test and don't belong in the helper. Nothing outside this test file needs to change.

There is one trade-off. When an assertion fails inside a helper, the failure points into the helper rather than into the test. Still, each failing message shows the expected and actual value, and the test name identifies the scenario, so the cost is small. The tests should pin down the same things as before and nothing more. The argument order in each call has to match the old assertions exactly. The easiest mix-up is between preamble and retries: 5 and 3 for the defaults, 7 and 5 for the stored and saved state. The start and end addresses must also go in the right order. If every test passes as before, the refactor kept its meaning.